When two different main accounts have the same hash code and are asked for with the same key, the open-item cache hands back an item that belongs to the other account. The lookup should only ever return an item belonging to the account passed in.

The cache key is built from account.GetHashCode() joined by a dash to the caller's key. A hash code is not unique, so two distinct main accounts can map to the same internalKey. The existing comment already says such accounts share one entry. Today the lookup returns whatever live IOpenItemAccount sits under that key, and then refreshes it with the passed data. That mixes accounts. I could make the key unique instead, but nothing shown gives a stable unique identity for an account. The cheaper fix is to keep the key and add a check to the hit condition: Equals(openItem.MainAccount, account). The static Equals also handles a null MainAccount.

On a mismatch the lookup falls through to the same path as a dead or collected reference. That path probably creates a new item and overwrites the entry, so the two colliding accounts may keep evicting each other. That costs rebuilds but gives correct results. I need to check that the creation path really does set MainAccount to the passed account; if it does not, the new condition never matches and every lookup creates a fresh item. I also update the comment. A test should use two unequal accounts with equal hash codes and one key, and assert that each gets an item whose MainAccount is itself. It should also check that a repeat request for the same account still returns the cached instance.